The bottom menu element works, but its code is hard to read. Image names are cast by hand even though the buttons take them as they are. The home tap handler has a generic name that says nothing about its target, unlike the ones for the other sections. A style is looked up in the styling routine and never used. The summary on the menu item type still describes the cast. The code should say what it does without noise, and leave the menu looking and behaving exactly as it does now: same images, same taps, same colours. That makes later changes to the menu less risky.

In the MenuInferior constructor, when menuImage is not null, each of the five buttons (btnPedagogico, btnFinanceiro, btnHome, btnMensagem, btnTransito) gets its Image set from the matching menuImage property with an explicit (FileImageSource) cast. The MenuInferiorItem constructor takes those names as strings, so the properties are probably strings. The explicit cast then runs the same user-defined conversion from string that a plain assignment would. Without the cast the assignment still compiles and gives the same FileImageSource, so I drop the casts. When menuImage is null, the buttons keep their XAML images, as before. I will also reword the MenuInferiorItem summary so it no longer says the names are cast. It will say they become the buttons' images and must still be names the platform can resolve as image files.

The home tap recognizer is called tapGestureRecognizer, while the one beside it is tapFinanceiro and the others are probably named the same way. I rename it so it names the home section. Its handler and NumberOfTapsRequired of 1 stay the same, and it is still the single instance added to both stkHomeAtivo and gridHome. That matters: the comment says a tap on either view has the same effect, so I must not split it into two recognizers. The rename is local, but I'll check that nothing else in the constructor still uses the old name.

In the styling routine there is a local, Style Icon, read from labelTituloStyle and never used. I remove it. One edge case: a ResourceDictionary indexer throws when a key is missing. Dropping the lookup can only remove a failure and cannot add one. The key probably exists anyway, since other code likely uses it. I leave the two BackgroundColor assignments alone. The comment there says the second one, from backgroundMenuInferiorStyle, is the one that takes effect, and this cleanup is not about changing that.

Other element classes are being tidied in the same way, with clearer local names and unused locals dropped, so this file fits with them. No test should see any difference in behaviour. A check would confirm three things. With a MenuInferiorItem, each button's Image.File equals the name passed in. Without one, the XAML images stay. A tap on either home view still sets MenuInferiorAtivo before MainPage becomes the Dashboard MasterPage. The project should also build with no new warnings where the casts were.